The shaded-text drawing code is hard to read because its brush names say nothing about which layer they paint. In the "High" quality path, the brushes for the back, middle and front layers are called back1, back2 and back3. The "Medium" and plain paths reuse back1 and back3, so the front layer is drawn with a brush named "back3". I would like the names to match the layers, back, middle and front, so the layering is easy to follow and maintain. Rendering must not change in any way.

The label is drawn in layers according to gfxQuality. In "High" it is drawn once at (3,-3) with the b_Color gradient, twice at (2,-2) and (1,-1) with the m_Color gradient, and then at (0,0) with the f_Color gradient so the front lies on top. "Medium" draws the b_Color layer at (1,-1) and then the f_Color layer at (0,0). Any other value draws only the f_Color layer at (0,0). The logic is correct. The trouble is the names: back1, back2 and back3 suggest three back layers, when back2 paints the middle and back3 paints the front. The nearby comment already describes the back, middle and front layers, so naming the brushes back, middle and front makes the code match how it is explained.

I am keeping each brush in its own short using scope rather than hoisting the three brushes above the branches. Hoisting would create gradient brushes that a branch never uses, and it would change more than a rename needs to. Each name is declared in a separate using statement, so giving the same name to the back brush in "High" and "Medium", and to the front brush in every branch, causes no conflicts. The offsets, colour pairs, gradientAngle and drawing order all stay exactly the same.

The same cleanup is being made elsewhere in the project: a parameter named after what it holds (text), a fixture field, an XML element variable that was wrongly called sectionElem, and the gamma ramp value and hdc parameters. None of these depends on this file. Since behaviour is unchanged, the existing rendering or snapshot checks, if any, should still pass. The useful thing to confirm is that each quality level still draws the same number of layers at the same offsets, in back-to-front order.